The client's communication module breaks in two ways. After reconnecting to a server while the old connection's threads are still winding down, the new connection never delivers incoming messages. And when a message handler replies from the receive thread after the server has dropped the connection, the module hangs instead of reporting the lost server. Reconnects should work, and a lost server should always be reported.

When a send fails, the catch block in the communication module closes the message stream and joins m_ReceiveThread if it is alive. A handler on OnMessageReceived runs on that receive thread. So if such a handler calls SendMessage and the write fails, the receive thread waits on itself forever and OnServerDisconnect is never raised. The fix is to skip the join when m_ReceiveThread is Thread.CurrentThread. Closing the stream is still enough to end the receive loop once the handler returns. On reconnect, ConnectToServer closes the old stream and joins the old receive thread. That thread probably ends the old session by clearing m_GameRunning, so the new receive thread starts with the flag false and stops at once. I reset m_GameRunning to true after the join. Writes also come from the keep-alive, receive and UI threads with no coordination, so I wrap the stream write in a lock so frames cannot interleave.

The test extends the existing network test. It connects a second time while the first connection's threads still run, and asserts that a message sent on the new socket arrives. Then it installs a handler that blocks until the server has closed the socket with a zero linger, which forces a reset, and only then sends a reply. The test asserts that OnServerDisconnect fires within the timeout rather than hanging. A short sleep after the close lets the reset land before the reply is written.